The text-box renderers work out what colour to use when a colour isn't set in a way that's hard to follow. The colour parser quietly turns a missing value into black. The fill call site checks for null itself first so it can get transparent instead. A reader has to look in two places to learn the defaults, and a new caller could easily get black where transparent was meant. The font line-height variables are also misnamed (points, millimetres) for what they hold. I want each call to state its own default, consistent names across the renderers, and no change to the rendered output.

Today `Parse` in the PDF text layout renderer takes only the string. It tries a packed-ARGB integer first. A null value then returns `Color.Black`. After that it tries eight hex digits, and anything else goes to `ColorTranslator.FromHtml`. Text, stroke and outline colours all get black through that hidden branch. The fill colour can't use it, so that call site wraps it in a ternary: null gives `Color.Transparent`, otherwise it calls `Parse`. `ParseColor` in `ReportObjectRenderer` has the same shape, with the same ternary on the fill. So the knowledge of "unset means X" is split between the helper and one caller.

The cleanest fix is to make the default an explicit argument of the parser and have every call site pass it. Text, stroke and outline pass `Color.Black`, and fill passes `Color.Transparent`. The null branch returns whatever was passed in. I could keep the black default and leave the fill ternary alone, or add a second helper just for fills. Either way the reader still has to know the helper's built-in default. An explicit argument at every call site keeps each object's defaults readable at the point of use, in both the PDF renderers. I'll keep the comments in both helpers in step, so neither one still says "falls back to black".

I need this to be a pure refactor, so the edge cases matter. In this file `int.TryParse` runs before the null check. It returns false for null, so null still reaches the null branch and gets the passed default, the same as before. In `ReportObjectRenderer` the null check comes first, which is also unchanged. Empty or whitespace strings aren't null. They still go down the hex and HTML paths exactly as they do now, so whatever they produce today they keep producing. I'm not touching how the fill's alpha feeds into the opacity call either, because the brush colour comes out the same.

While I'm here, the line-height variable is misnamed. In the PDF renderer `ptHeight` comes from `font.GetHeight(g)`. That probably returns the line spacing in the graphics object's current unit, not necessarily points. It's then used directly against the box height `h` for the Bottom and Middle/Center offsets and for `scaleY`. In `TextRenderer` the same value is called `fontHeightMM`, yet its own comment says device pixels, the units of the box. I'll rename both to a line-height name so the two renderers agree and nobody reads a unit into it. These are renames only, with no arithmetic change.

Nothing else should need to change. The helpers are private statics, so every caller is inside these classes. I'll still search each class for any other `Parse` or `ParseColor` use that would now fail to compile without the extra argument. If another renderer in the project has a copy of the same helper, it probably deserves the same treatment, but that needs a look.

A test should pin down that the output doesn't change. Take a text object with the text, fill, stroke and outline colours all unset, with fill enabled and a non-zero stroke and outline width. The text, stroke and outline should come out black, and the fill should come out transparent, so its opacity is zero. A second case should set explicit values in integer, eight-digit hex and HTML name forms and check they parse as before. Comparing generated PDF content for a fixed-font-height object with Bottom and Middle alignment, before and after, would also cover the renames.